When a slide shape carries its picture under "imgpath" or "tableimage" instead of "path", the Flash conversion emits no image for it. Examples are a media clip's poster frame and a rendered table. Those shapes come out blank or lose their visual, and they should show the image like ordinary pictures do.

Right now, when a shape is not a text field, the clip markup only gets an Image element if ChildText(shape, "path") is non-empty. Pictures set that, but media shapes probably put their poster frame under "imgpath". Tables carry their rendered image as the "name" attribute of a "tableimage" child element. Both are ignored, so a movie clip shows only the Video element with no poster, and a table shows nothing. I'll resolve a single image source in priority order: "path" first, then "imgpath", then the tableimage name attribute. I'll emit the same Image element with the same encodingQuality and size as before. A chain of three near-identical branches would just repeat the markup string.

The tableimage element may be missing, so I null-check the SelectSingleNode result before reading the attribute. If all three sources are empty, nothing is emitted, as today. The moviepath Video handling stays separate, so a media shape now gets both its poster Image and its Video. Tests should cover a picture with "path", a media shape with only "imgpath", a table with only "tableimage", a shape having both "path" and "imgpath" (path must win), and a shape with none of them (no Image emitted).